In the job-apply lookup, the local holding the returned ID is called bexist. That name reads like a yes/no flag, but the method actually returns the row's ja_ID, or 0 when the user has not applied. The name should say what is returned so callers and readers are not misled.

The method queries zp_JobApply by user_ID and rel_ID. If a row comes back, it stores Convert.ToInt32 of ja_ID in a local named bexist, copies ja_ApplyTime into jobapply.Ja_ApplyTime, and returns that local. If no row is read, the local stays 0. The comment above it already describes this contract correctly. The name bexist suggests a boolean, which invites callers to treat the result as true or false instead of as an ID. Renaming the local to ja_ID matches the column it holds. The same rename sweep touches other DAO methods, such as edu_ID becoming exp_ID and b becoming result.

This is a rename only. The SQL, the parameters, the reader handling and the int return type stay as they are. Changing the method to return a bool is not an option, because callers probably use the ID. Behaviour does not change, so a test only needs to confirm the existing results. An existing application should return its ja_ID and fill Ja_ApplyTime. A missing one should return 0 and leave Ja_ApplyTime unchanged.